Several methods in the GUI plugin code put a value into a local variable and then return it on the very next line. This adds noise without aiding readability. The code should return the value directly, with behaviour unchanged, so these methods are shorter and easier to scan.

In this service class, two methods store a result in a local only to return it on the next line. The device-adding method assigns the result of DoAddDevice(device) to clonedDeviceControllerViewModel. LoadViewConfiguration assigns the result of ConfigurationManager.LoadConfiguration<ActiveDevicesViewWrapper> to data. Neither local is read anywhere else, and no work happens between the assignment and the return. So I can return the expressions directly without changing behaviour. The JsonSerializerSettings argument stays exactly as it is, with PreserveReferencesHandling.None and the plugin contract resolver.

The same pattern appears in a view class, in the active pen set lookup and in the vector graphic creation, so I'm cleaning that up alongside this. It's a purely mechanical refactor. The early return when device is null, the SubscribeDeviceEvents call and its order all stay the same. No new test is needed. The existing device-add and view-configuration load paths should keep passing as they do now.